There is no test yet showing that the spreadsheet grid's own functions handle two awkward inputs the way users expect. One is a range that runs across two sheets, such as Sales!B2:Notes!B2. The other is a quoted date when dates are used in calculations, which should read as its serial number in the grid's functions and in the engine's alike. Coverage is wanted so that neither behavior regresses unnoticed.

Only a test is needed, so I am pinning down behavior rather than changing it. The fixture's Open helper gives a workbook with "Sales" and "Notes" sheets, and Sales!B2 probably already holds 2, judging by the existing cases. I type 5 into Notes!B2, which means activating Notes first and pumping Application.DoEvents so the grid takes the edit, then switching back to Sales. Then =ARRAYTOTEXT(TOCOL(Sales!B2:Notes!B2)) should flatten the two-sheet reference into "2,5". This checks both the sheet order and that the cell on the second sheet is read.

For dates, I turn on ExcelLikeComputations and UseDatesInCalculations on the sales grid's FormulaEngine. The point is consistency: VALUETOTEXT runs through the grid's function path and ABS through the engine's. Both should give 43845 for "2020-01-15", not the literal text for one and a number for the other. Asserting on DisplayText checks what the user actually sees. I reuse SpreadsheetJobTests.Type so the cells are entered the same way as in the neighboring tests, and I put the results in A8 through A10.